In PDF page export, text whose content is only known after layout (such as "Page N of M" or total-page fields) never shows up. The canvas reports that it supports delayed string content, but both the first-pass call and the second-pass call are silently ignored, so those text boxes come out empty. Delayed text should appear in the exported PDF in its laid-out place, font, brush and format, and it should sit inside the right structure tag when accessibility tagging is on. The canvas must also still build against the current graphics-canvas and drawing-canvas interfaces.

Today `IReportDrawingCanvas.DrawStringWithDelayedContent` and `DrawDelayedString` have empty bodies. Their comments say the content comes later through `RenderDelayedContent`. Yet `IsDrawStringWithDelayedContentSupported` returns true. The renderer therefore takes the delayed path, the canvas drops both calls, and nothing is drawn. With tagging on, nothing marks the spot for that text either, so it cannot land in the right structure element.

My plan is to give each call a real job. In the first pass I register the placeholder through `AddDelayedContent`, carrying the font, brush, rectangle, format and text item, with no text yet. In the second pass I send the final string through `RenderDelayedContent`, so it is drawn inside its tag. A small `DelayedTextInfo` holder carries these values; its text is null on the first pass. I prefer this to turning off `IsDrawStringWithDelayedContentSupported`. That would probably make the renderer draw text before the real values are known, and it would lose the two-pass rendering the comments describe. I still need to check that `AddDelayedContent` and `RenderDelayedContent` take this type, and that the second pass can match its entry with the one registered in the first.

The build also has to follow the interfaces around it. The drawing-canvas interface is now reached through an alias to `GrapeCity.QuaveRen.Drawing.IDrawingCanvasEx`, and a `ReportsCore.Tools` namespace is needed. `GraphicsCanvas` now takes the graphics, image manager, fonts factory and a single emulation flag, not a settings object. Line breaking can no longer be passed in, which matches the other file's comment that the engine's metrics take no line-breaking choice. The flag is true only when `fontStyleEmulation == EmulateFontStyle.Always`, so every other enum value turns emulation off. The generator now builds `TextMetricsProvider` with emulation always true, so I should check that drawing and measuring agree, or measured boxes may not fit the drawn text.

A test should export a report with a page-number or total-pages box and check that the PDF text holds the final value in the expected place. It should do this once with tagging and once without. It should also cover the empty-string case, and more than one delayed box on the same page, to make sure each box gets its own value.